The Stiffener class does not build. Its partial declarations are spread over several files, and many of them declare the same members, such as TitlePrefix, ChgViewport, the stiffener-type list and the dropdown and button UI properties. Some files also repeat the Serializable attribute. Each member and the attribute should be declared in exactly one place, so the class compiles and has one clear definition. The stiffener form must keep working as it does today: the same enable and visibility rules, and the same persisted data.

This part of Stiffener, which inherits Module_StrucShapes.ShapeProperties, carries a full set of member declarations. They include TitlePrefix, a WithEvents ChgViewport, a private _StiffTypeList, and the UI properties StiffTypeUI, CountryUI, ShapeUI, SizeUI, ConfigUI, DimensionsButtonUI, CustomDescriptionUI, CustomButtonUI, CustomShapeUI and MaterialUI. It also declares br, Temperature, CA, Elevations, ElevationsButtonUI, IsInside, ShellWidthOverride, ShellWidthUI and DescriptionUI, plus a Shadows StiffenerCustomCol. Other partial files declare the same names again. One of them backs TitlePrefix with _TitlePrefix, and others give the UI properties their initializers with the SetEnable and SetVisibility lambdas. Visual Basic rejects duplicate members across partial declarations, and it probably also rejects the Serializable attribute applied to more than one of them.

My approach is to make this file hold no member declarations at all and to drop Serializable here. The other partial files already define these members, with real initializers and logic. I am not reconciling two copies by hand. Several points still need a look. Here CountryUI, ShapeUI, SizeUI, ConfigUI, CA, IsInside and similar members are marked Overloads or Shadows, which suggests ShapeProperties has members of the same name. The declaration that survives must keep the intended hiding. Here StiffTypeUI, CustomDescriptionUI, CustomButtonUI, br, Temperature and ElevationsButtonUI carry XmlIgnore. If the surviving declarations lack it, the XML output changes. I also need to confirm whether any declaration still keeps Serializable, and whether losing WithEvents on ChgViewport breaks any Handles clause.

The first test is a clean build. After that, a test should check that StiffTypeUI is disabled for a "LugAttachment" application, and that CountryUI and ShapeUI appear only for "Structural Shape". SizeUI should stay hidden when Shape is "FLAT". A stiffener should also round-trip through serialization unchanged.